The users control's branch dropdown in the grid edit form is wired up with names inherited from a country/city sample. The handler, the fill helper and the local variables all talk about "city" and "country", but they really deal with branches filtered by company id. This misleads anyone maintaining the grid. The code should read in terms of branches and company ids, matching the `br_id` and `comp_id` fields it works with. Behaviour must stay exactly the same.

When the grid is editing and the editor belongs to `br_id`, the editor-initialize handler attaches `cmbCity_OnCallback` to the combo box. It then reads `comp_id` for the row being edited into a variable called `country` and calls `FillCityCombo`. That helper sets the `comp_id` select parameter of `SqlDataSource_branches` and rebinds the items. The callback parses `e.Parameter` into `country`, which defaults to -1, and calls the same helper. Nothing here involves countries or cities. The names are leftovers from a template, and they hide the fact that this is a branch list filtered by company.

This is a rename only. I'll call the helper `FillBranchCombo`, the callback `cmbBranch_OnCallback`, and the int `comp_id`. The other choice would be to leave the names and add comments, but that keeps the mismatch alive everywhere the names appear. Both methods are non-public, but the .ascx markup may reference the handler by name, so it still needs a look. Logic stays untouched. That includes the `IsNullOrEmpty` check on an int's string form, which can never be empty, and the fallback to 0 that `TryParse` leaves when parsing fails. The same cleanup fits the other controls, where `reportsTo` becomes `parent_id` and `GetCurrentCountry` becomes `GetCurrentItemId`. A quick manual check should confirm that picking a company still reloads the branch combo, and that editing an existing row pre-fills it.